In the blind bank deposit window (cash utilities, "remise en banque en aveugle"), the list of payments does not show the counted amounts as money: a payment counted at 12.50 does not come out as "12.50" in the amount column. The amount column should read like the other amount columns in the sales lists, with two decimals and the currency symbol when the column provides one, so the cashier can check what was counted.

In FormatHeaderType, Numerique is declared as an alias of ftInteger. Any column tagged Numerique, including the bank deposit's amount column, therefore goes through whatever the ftInteger case in AutoFormat does, probably plain integer formatting, and not through the amount branch. Because the two names share one value, I cannot just add a case label for Numerique next to c15dd and Monetaire: the switch would then hold two case labels with the same value and not compile. I will drop the alias, give Numerique its own value after c10 in the block starting at c15dd = 600, and add it to the amount case. That case sets ColumnCasing.Procedure and uses PPrix when the reader has more than one field, otherwise Convert.ToString of the first field.

This also changes every other column that is tagged Numerique, and the new value differs from ftInteger's. I still need to check where Numerique is used, that those columns really hold amounts, and that no header type is stored or compared by its number. Columns that meant a whole number should move to ftInteger. A test should open the blind deposit from a sale with a card payment counted at 12.5, wait for the list to fill, and assert that the amount cell's formatted text contains "12.50". The test should then clean up its rows.